In the SDO dispatch code, the flag that picks which data types take the short transfer path is called IsRtrDataType. That name says nothing about what it selects and misleads readers. It should be renamed to match the comment about the 124 transfers, with no change in behaviour.

The boolean is built from a list of ODDataType comparisons. INT8, INT16, INT32 and the other small types set it true. UNSIGNED64 and REAL64 sit later in the same list and set it true as well. The comment above it says types of up to four bytes fit in one expedited SDO frame and go through the 124 transfers. So the flag has nothing to do with RTR frames, but its name, IsRtrDataType, suggests remote transmission requests. Someone working on the branch that checks ODRequestType for ReadFromBus or ReadFromBusToTable could easily get the wrong idea.

I'll rename it Is124DataType so the name matches the comment. I'm not choosing something like IsExpedited, because the rest of the code refers to the 124 transfers. It is a local variable, so only the declaration and the if that reads it need to change, and the logic stays the same. No new test is needed. Any existing tests of the read and write dispatch should still pass unchanged.